In the after-level rewards code, the loop that fills the currency reward displays uses misleading local names. Each element of _currencyRewardsList is a currency display but is called cardCtrl. The AfterLevelVideoReward component on it is called gold, even though it is the coin-doubling video offer and not an amount of gold. A sibling rewards view calls the same component afterLever. This makes the coin-doubling logic hard to read and review. I want the names to say what the objects are and to match across both places, with no change in behaviour.

Today the loop walks _currencyRewardsList. For each index below currencyRewards.Count, it calls SetCurrency, deactivates the display, and adds its gameObject to rewards. It then looks up AfterLevelVideoReward on the display. If the chest is Wooden or Bronze, the reward is Coins, all tutorials are played, and NumMatchesBeforeShowDouble <= MatchesPlayedTotal, it wires CurrencyDisplay and calls ActivateIfReady(true). Otherwise it sets AutoActivateSelfAllowed to false and hides VideoButton if there is one. Displays beyond the reward count are deactivated. The logic is fine. The problem is that cardCtrl reads like a card controller, probably left over from the card-display loop that the comment above still describes, and gold reads like a currency amount. In the other view, afterLever is an unclear name for the same component.

I plan to do a pure local rename: cardCtrl becomes currencyDisplay and gold becomes videoReward. The other view's afterLever becomes videoReward too, so both places use one vocabulary. I considered pulling the shared eligibility check into a helper, since the two sites look alike. But they differ: one requires a Wooden or Bronze chest, while the other requires daily income to be strictly positive. They also turn the offer off differently, one through AutoActivateSelfAllowed and VideoButton, the other through hide and deactivating the component's gameObject. Merging them would mix a behavioural refactor into a naming cleanup, so I leave that for separate work. The stray semicolon after the if block and the outdated "CardDisplay" comments stay as they are for now.

Because only locals change, nothing outside this method and its sibling needs touching. The names are also not serialized fields, so Unity scenes and prefabs are unaffected. A test or manual check should confirm that behaviour is unchanged. The offer should appear for coins from a Wooden or Bronze chest once the match threshold is met. It should stay hidden when MatchesPlayedTotal is below NumMatchesBeforeShowDouble. Surplus displays should remain inactive.